In CompareHallOfFameScore, the split results of the two hall-of-fame score strings are called list1 and list2. Those names hide that they hold the pipe-separated fields of each entry. Rename them for readability, and keep the comparison behaviour exactly as it is.

CompareHallOfFameScore splits each score string on '|'. If either split does not give exactly four parts, it returns 0. Otherwise it parses the fourth part (index 3) with Utils.ParseInt, defaulting to 0, and returns -1 when the first value is smaller. The only problem is naming: list1 and list2 sound like collections of scores, but each one is the set of fields of a single entry. That makes the Length != 4 guard and the [3] index harder to read than they need to be. Calling them fields1 and fields2 fixes this, and it fits with the renames of other vague locals such as flag, num and text2 elsewhere.

This is a pure rename. The separator, the length check, the index, the ParseInt default and the return values all stay as they are. I keep the change this small on purpose and don't add a named constant for the index. Existing sorting tests for malformed and equal entries should pass unchanged, so a test only needs to confirm that the ordering results are the same as before.